When a line's LIM-STP position is stored as 0 or a negative number, the computed LIM channel addresses for both the LIM input and the LIM-STP card come out wrong instead of pointing at the card's first channel. Positions below 1 should be treated like position 1, the same way a location below 1 already is.

Right now both addresses are built as the card address times 10 plus the position minus one. The position is cast to uint before the subtraction. A null position defaults to 1, so that case is fine. But a stored 0 becomes 0u - 1, which underflows, and a negative value cast to uint becomes huge before anything is subtracted. Added to limAddressInput * 10 or limAddressStp * 10, that wraps to a bogus channel, probably one below the intended slot, or it throws if checked arithmetic is on. The location term next to it already uses Max(0, … - 1) in signed arithmetic before the cast, so I'll use the same pattern for the position: subtract in int, clamp at 0, then cast.

Both the LimInput and LimStp assignments have the same expression, so both change. The limAddress > 0 guards stay as they are. A test should check that a position of null, 0, or negative gives an offset of 0 for both addresses, and that a position of 3 still gives an offset of 2.